The event view model for tyre scanning has naming problems that make it harder to read and search. The private method that marks a tyre as unregistered carries a misspelled name. In the tyre registration path, the local variable holding a previously unregistered tyre history entry for the current event is named as if it were an event. I want clearer, correctly spelled names so the code says what it does. Behaviour must stay exactly the same: unregistering, and re-registering a tyre within the same event.

In the constructor, `_unregisterTyre` is a `RelayCommand` that calls `MarkTyreAsReomved(SelectedTyre)`. It can execute only when a tyre is selected and `IsUnregistered` is false. The method name misspells "Removed". That makes it hard to find when searching, and it looks careless next to the correctly named commands around it. Further down, the registration flow loads `tyreHistory` from `_service.GetAccountTyresForCompetitor`. It picks the first entry that is `Unregistered` and whose `TmsEventId` matches `Event.TmsEventId`, and stores it in `currentEvent`. That name suggests an event object, but the value is an `AccountTyreHistoryInfo`-like history record for a tyre. Its `TyreHistoryId` is reused so the tyre is re-registered rather than added as new. Calling it `unregisteredTyre` matches the comment above it and the predicate.

I am renaming rather than restructuring. A broader refactor, such as pulling the re-registration lookup into its own method, would make the review harder for no real gain. `MarkTyreAsRemoved` is private, so the constructor lambda is probably its only caller, but I still need to search the project for `MarkTyreAsReomved`. That would catch any reflection or XAML reference, though a private async method is unlikely to have one. The local `currentEvent` is used in only two places inside that block: the null check and the `TyreHistoryId` assignment. Both have to change together.

Nothing changes at runtime. The CanExecute predicate, the `FirstOrDefault` condition and the assignments all stay the same. Existing tests should still pass unchanged. If coverage exists or is added, it should pin down that re-registering a tyre that was unregistered in the same event keeps its original `TyreHistoryId`. It should also check that the unregister command is disabled for a tyre that is already unregistered.